The test helpers repeat the same reflection trick in several places to simulate a user clicking a label or a list box item. Each test file carries its own copy, with slightly different names. Clicking should be one shared helper that every screen test uses the same way.

In this file, Decision_Input has its own Click_Option. It finds the first ListBox entry whose text starts with the given string, sets SelectedIndex to it, and invokes Control.OnClick through reflection. That is the only reason the file imports System.Reflection. The same OnClick call also lives in other helpers: Click_Item in ProjectManagerDecisionTests, Click in IndustryInformationTests, PerformanceScreens, JobAnalysesUi and JobDetailsTests, and Click_Control in FinancialScreens. Some of these pump messages afterwards and some do not. I'm moving the logic into the shared Ui module as Click, which invokes OnClick and then pumps, and Click_Item, which selects the matching entry and calls Click.

I'll delete Click_Option and its import here. Every caller of Click_Option needs to switch to Ui.Click_Item, and I still need to find them. The shared version always pumps, while Click_Option did not. That probably doesn't matter here, but the decision-screen tests should be rerun to confirm. A missing entry still gives FindIndex −1, as it did before.